The 4.9 upgrade script must be safe to run a second time. If it runs again on a database it has already upgraded, the stored backup run names in TRunAtStartBackup must stay exactly as they are. Encrypting them twice would leave names that no longer decrypt.

The upgrade test reads BackupRunName from TRunAtStartBackup ordered by idMachine. It checks that StringEncryption.Decrypt gives back "nightly", null and "weekly", and that the first stored value is not the plain text. Nothing checks what happens if the upgrade runs again. That can happen after an interrupted or repeated upgrade. The 4.9 script probably encrypts the names, and unless it can tell ciphertext from plain text, it would encrypt them a second time. Whether the script has such a guard still needs a look, and I may have to add one.

I'll construct UpgradeScriptTo_4_9 again with inst.CommandLine("4.9") and call Run on the new instance. Then I'll compare the raw stored strings with the names array I already captured. Comparing the ciphertext itself is stricter than comparing decrypted values, because any rewrite of a row fails the test. The null row must stay null. The later checks on viewDrives and TDevice still follow, so they also hold after the second run.